The desktop app no longer builds. Its code names set categories as Styles, Combinations, Keyboards, Pads, Sounds and Programs, but the catalog's SetCategory now uses Style, Performance, Pad and Sound, and the Core editing code already uses those names. A few other calls in the bank view also no longer match what they call. I want the desktop code to compile against the current Core again, with no change in behaviour: the same tabs, labels, empty-set notes, sound placeholders and short bank names as before. Until then nobody can run or ship the app.

The bank view model decides several things by category. EmptyNote picks a message when the set has no bank of the current kind. KindWord turns a category into "style", "keyboard set", "pad" or "sound". AllCategories lists the four tabs. LoadBanks adds placeholder sound banks with 128 slots and 0 used, then sorts them among the real banks. SolmerexShortName shortens names only for sounds. All of these use the plural members Styles, Combinations, Pads and Sounds. The catalog's SetCategory no longer has those members. The new Core delete planner uses SetCategory.Style, SetCategory.Pad and SetCategory.Performance, so these references no longer compile.

The fix is to use the current member names directly. Styles becomes Style, Combinations becomes Performance ("keyboard set" in the UI), Pads becomes Pad and Sounds becomes Sound. I could add aliases to the enum so the old names still work. I am not doing that. Two names for one value would make the switch expressions in KindWord and the tab labels harder to read, and the code that ships would keep names that no longer match the catalog. The user-facing strings stay exactly as they are. "Keyboard sets" stays "Keyboard sets" even though the member is now Performance, so nothing in the localization tables changes.

Two more calls in this class break. RamModels filters profiles with RamMbFor(), which now takes an argument. Passing null keeps the model-wide value that the list filters on, but I should confirm in the profile code that null means "no specific variant" and not something else. The placeholder BankRow is built with the named argument IsPlace. BankRow's parameter is now named isPlace, so the call must use that spelling or it will not compile.

Other view models have the same problem. The item picker's tab labels and summary use Keyboards, Pads and Sounds. The copy page uses Programs to decide when the play command is enabled and when the header reads "Style properties…". Programs has to become Style there, because play and that header are meant for styles. Keyboards maps to Performance, just as Combinations does here. Because KindWord and the picker summary end with a default arm that falls back to "sound", a wrong mapping would not fail the build. A keyboard set would quietly be labelled "sound". So I need to read each switch carefully and not rely on the compiler alone.

Tests should pin the mapping. KindWord should return "style", "keyboard set", "pad" and "sound" for Style, Performance, Pad and Sound. AllCategories should list them in the order Styles, Keyboard sets, Pads, Sounds. In a Solmerex layout, loading the Sound category should still add placeholder rows for places that have no bank file and mark them as places. SolmerexShortName should still leave non-sound file names untouched. On the copy page, play should be enabled only for Style items.